The main form's code is hard to read and maintain. Two using directives are unused. Several controls still carry designer default names that say nothing about what they do, such as the menu item that opens the configuration dialog and the separator above Exit. A few locals have vague or misleading names. The transparency check compares strings and parses a number back from text, and one comment has a typo. I want this cleaned up so the code reads clearly, with no change in behaviour. The menus, the opacity and the window sizing must work exactly as they do now.

The form class declares its context-menu pieces with the designer's default names. The item whose Text is "Edit configuration settings …" is called toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click, which only calls LaunchConfigDlg. The separator that sits before the exit item is a ToolStripSeparator named toolStripMenuItem3, so its name even suggests the wrong type. I'll rename them to editConfigurationToolStripMenuItem and toolStripSeparator2, and rename the handler to match. The first separator is already toolStripSeparator1, so toolStripSeparator2 fits the existing pattern.

A rename in WinForms code has to be done everywhere the name appears, or the code won't compile or the designer will lose track. That means the field declarations, the constructions in InitializeComponent, the Items.AddRange array for contextMenuStrip1, the property block, and the Name strings. I'll update the Name strings too, so runtime names match the fields. The order in AddRange stays the same, so the menu layout doesn't move. The Click wiring also has to point at the renamed handler. Anything else that looks up these controls by Name string probably doesn't exist, but I'll search the project to be sure.

The transparency code reads settings.Default.Transparency into an int, converts it to a string, and checks that against "100". It then parses the setting's string form back into a double to set Opacity. That round-trip is pointless. Comparing the int directly with 100 and dividing by 100.0 gives the same result, because an int's ToString equals "100" exactly when the value is 100. The division has to be floating-point, or 85 would become 0 instead of 0.85. Reusing the local also avoids reading the setting twice. The branch that sets TransparencyOn = true is unchanged. I won't change the else branch either.

In the host-name code, tmpAddr becomes address. In the sizing code, horizChrome becomes chromeHeight, because it is computed as this.Height minus maincontentWrapper.Height, which is a vertical amount and not a horizontal one. I'll also fix the "calcluate" typo. Both uses of the local need to change together: the Math.Min cap and the wrapper height calculation.

The using directives for System.IO.Ports and WmiMonitor can go. The file is already inside namespace WmiMonitor, so that second directive is redundant. Before I remove the Ports import, I'll confirm nothing in the file uses a type such as SerialPort. If something does, the build will tell me.

Behaviour shouldn't change, so the checks are about things staying the same. The context menu should still open the config dialog from that item and keep the same item order. For opacity, values 85, 100 and an edge value like 0 should give 0.85, full opacity with no change, and 0.0 as before. On opacity, a small test that sets Transparency and checks Opacity and TransparencyOn would lock this down. The window's auto-size height should come out the same as before.